The ClassList library still depends on Windows Forms and carries many unused namespace imports. That ties a core model library to a desktop UI framework it does not need. In the BitWizard object the label, on and off text colour indices are being narrowed to single-byte palette indices, and the existing assignments still convert the palette colours to 32-bit integers. We want ClassList to build without any Windows Forms import, to drop stale imports, and to have BitWizard store its palette indices in the narrower form, with every colour choice per product and per button name unchanged.

This partial of BitWizard fills three text-info records, _bitwizardLblTextInfo, _bitwizardOnTextInfo and _bitwizardOffTextInfo, with a background colour index, a pattern colour index, a pattern index and a text colour index. The non-zero values all come from CommonConstants.ProductDataInfo.WindowsColor and are cast to Int32 at every assignment. The choice depends on the product family, such as the 4043/4070-compatible group or the 5706/3801/5710 group, and for the on-text also on the button name: "TurnOn Beeper", "TurnOff Beeper", "OK", "Exit", and the screen-saver case whose inverted text is "Screen Saver Off". The file opens with using directives for System, System.Drawing and System.Windows.Forms.

I have two reasons to touch the file. First, ClassList is shedding its Windows Forms dependency, and the same cleanup is going through many sibling files, several of which also drop unused System.Linq, System.Drawing.Drawing2D, System.Xml.Linq and similar imports. In this file nothing from Windows Forms is used. The one drawing type it builds, the font assigned to _bwOnTextMappedFont, is already written as System.Drawing.Font with System.Drawing.FontStyle.Regular, so the System.Drawing import can go too. Second, the text-info fields are probably becoming byte-typed palette indices. An Int32 value then no longer converts implicitly into them, so each assignment has to cast the enum straight to byte.

I could cast to Int32 first and then narrow, or keep the fields as Int32 and convert only at the serialisation point. Casting the WindowsColor member directly to byte is the plainest form. It says what the field holds and avoids a second conversion. Keeping Int32 fields in BitWizard while the text-info type narrows would not compile, and narrowing later would spread conversions into other code. I leave the literal zeros alone, because an integer constant of 0 assigns to a byte without a cast.

Range is the main edge case. A palette index only fits in a byte if it is at most 255. The members used here carry indices 15, 19, 48, 57, 97, 101, 112, 133 and 240 in their names, and all of them fit. If a WindowsColor member's underlying value were larger than its name suggests, the cast of that constant to byte would not compile, so the build itself checks the enum values rather than the names. Any other place that assigns these fields, in this file or elsewhere, needs the same cast. Code that reads the fields and does arithmetic or serialisation expecting Int32 still needs a look, to make sure the written byte layout is what the project file and download format expect.

Beyond this file, the other ClassList sources drop their Windows Forms usings in the same pass. Anything that still refers to a Windows Forms type, whether TreeNode, a message box or a control, must be removed or moved out of the library. Otherwise the build fails once the reference is gone. The project reference itself probably needs removing as well, and that still needs a look.

A test should build ClassList with no Windows Forms reference. For each product group and each button name it should check that the BitWizard text-info records hold exactly the same palette indices as before. Examples are 19, 133 and 57 for the label, on and off backgrounds, 97 as the "OK" text colour, 240 as the label background on the 4043/4070 group, and white 15 on the 5706/3801/5710 group. A round trip through save and load should also give identical index bytes.